Our spawning code still tacks `as GameObject` onto every prefab `Instantiate` call. This includes the coin pool and coin pattern in the collectible generator, and similar spots in the obstacle and collectible-source scripts. The casts are redundant noise that the IDE flags. I'd like the calls cleaned up with no change in behaviour.

Right now each spawn clones a prefab with position and rotation, then runs the result through `as GameObject`. Examples are the coin grid inside the nested loop and the pool of 100 idle coins parked at x = 30. When the prefab field is typed as GameObject, Unity's generic `Instantiate` overload already returns a GameObject, so the cast does nothing. It is also misleading, because `as` would quietly yield null rather than fail if the type ever mismatched. I'm dropping the cast outright rather than swapping in a hard `(GameObject)` cast or spelling out `Instantiate<GameObject>`. The type is inferred from the argument, so either alternative just adds noise back.

The one real risk is a prefab field declared as plain `Object`. In that case the non-generic overload is chosen, and assigning its result to a GameObject variable stops compiling. So I still need to confirm the declared types of `coinPrefab`, the element type of `obsPrefabs`, `notifierPrefab` and `collectiblePrefab`. The same cleanup goes into ObstacleGenerator, ObstacleRunAcrossScreen and CollectibleSource. Beyond a clean compile, a check should show that the coin pool still holds 100 inactive, IDLE coins named `collectible_i`, and that the spawned objects are parented as before.